Several local variables in the tuning manager have cryptic or inconsistent names, which makes the tuning-load code harder to read and review. The form factor passed to the runtime config loader is called `ffInt` even though it is not an int. The IEQ enum loop uses `ht`. The parsed regulator, output-mode and filter-coefficient maps use screaming-snake prefixes such as `RG_Tuning`, `RG_OM` and `RG_Coff`. I want these locals renamed to descriptive camelCase names that say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup only.

The code I'm touching is all local to a handful of methods. In the reload path that mirrors the constructor, a form factor is chosen: `CurDevState.curFormFactor` when the lowered operator is "quavilor", and `EndpointFormFactor.Speakers` otherwise. That value goes to `m_runtimeManager.LoadRuntimeConfig`. It's stored in `ffInt`, but its type is `EndpointFormFactor`, not an integer, so the name is wrong as well as terse. I'll call it `runtimeFormFactor`, because that's its only purpose: the form factor the runtime manager sees.

The IEQ constants cache walks `Enum.GetValues(typeof(DAXAPIImplement.IEQType))` with a loop variable `ht`. It skips `IEQ_UNKNOWN`, asks `GetXmlConstantValue` for each name, and maps the returned string back to the enum value when it isn't null. It's unclear what `ht` is meant to abbreviate, and `ieqType` reads naturally next to the type name. The loop logic itself doesn't change.

In the DAP parameter loader, `Util.SplitGains(GetDAPTuningValue("regulator-tuning"))` is held in `RG_Tuning`. That map supplies `threshold_low`, `threshold_high` and `isolated_band` arrays. Inside the `IsXmlVer_VLLDP12` branch, `RG_OM` holds the output-mode split, which supplies `nb_output_channels` and `mix_matrix`. The VLLDP loader has its own `RG_Tuning` from `GetVLLDPTuningValue`, and inside the same version guard an `RG_Coff` map feeds `coefficient_44`, `coefficient_48`, `coefficient_96`, `coefficient_192` and `max_num_channels`. These upper-case underscore names look like constants, which they aren't. I'll rename them to `regulatorTuning`, `outputMode` and `filterCoefficients`, taking each name from the tuning key the map is parsed from. The two `regulatorTuning` variables live in separate methods, so reusing the name doesn't clash. `outputMode` and `filterCoefficients` are scoped inside the `if` blocks, and I should make sure neither shadows a field or property of the same name in the enclosing class. That needs a quick check before I settle on them. I'm leaving the dictionary key strings and the `dParam` field names alone, because they are tied to the XML format and the parameter struct.

I considered broader changes the code hints at, such as caching `Operator.ToLower()` or pulling the repeated `ConvertStringToIntArray(map[key])` pattern into a helper. I'm not doing either. This pass should be a pure rename so reviewers can confirm at a glance that nothing behaves differently. Mixing in structural changes would blur that. The misleading comments and the `IsXmlVer_VLLDP12` naming also stay as they are for now.

The same cleanup is happening in neighbouring code. The graphic-equalizer blob builder renames its `src` and `progress` buffer locals. The misspelled `GetOpearatorInfo` becomes `GetOperatorInfo` both where it is defined and where it is called. That one is a public method rename, so I still need to look for any other callers of the old spelling across the project before finishing. The local renames in this file can't affect anything outside their methods.

No new behaviour means no new test logic. The useful check is that existing tuning-load tests still pass and produce identical parameter structures. A test should pin down that, for a 3.3.0 tuning file, the regulator thresholds, isolated bands, output-mode channel count and matrix, and the four coefficient arrays with `max_num_channels` come out the same as before. It should also check that the runtime config is still loaded with the device form factor only for the "quavilor" operator and with Speakers for any other operator.